The handler for the document collection's lock-mode-changed event is named with a misspelling: "DocCollcetion" instead of "DocCollection". The same misspelling shows up where the handler is attached in the startup routine, where it is detached in the shutdown routine, and in a comment that names the two handlers on that event. It makes the code harder to search and read, and it looks careless next to the correctly spelled handlers around it. The name should be spelled correctly everywhere it appears, and the behaviour of the event wiring must stay exactly as it is.

Today the lock-mode handler is a private instance method named DocCollcetion_DocumentLockModeChanged. The startup routine subscribes it to BaseTools.DocCollection.DocumentLockModeChanged. It later subscribes acDocMgr_DocumentLockModeChanged to the same event, and a comment there names both handlers. The shutdown routine that runs on quit unsubscribes the handler by method group. The method itself carries MethodImplOptions.NoInlining, writes the global command name to Debug output, and then goes on to call DocumentInit.

The only problem is the transposed letters in the name. I want one consistent rename to DocCollection_DocumentLockModeChanged, covering the method declaration, the += subscription, the -= unsubscription and the explanatory comment. It has to be all four together. If the -= kept the old name, it would not compile. If the comment kept it, the comment would name a method that no longer exists. Because the unsubscription works by delegate equality on the same target and method, renaming the method on both sides keeps detach working exactly as before. I'm leaving the surrounding comments about double subscription when Begin is called twice untouched. They describe behaviour this rename does not change, and changing that behaviour is a separate matter.

The method is not public, but I should still search the project for any other reference to the old spelling. The attribute keeps the method from being inlined, which hints that something may care about it as a distinct method, for example by name through reflection or in stack traces. That is worth a quick check. A test would start up, lock and unlock a document, and confirm the handler still fires once. It would then run shutdown and confirm the handler no longer fires.